Looking up a table's nodes in the tree view by meta_id is written out as the same inline predicate in four places: the web-page handler, the search-result grid, and twice inside the tree view itself. This duplication is error-prone. There should be one shared lookup so every caller finds a table the same way.

Right now the getWebToTarget handler, OpenTable, the industry-path code and UpdateTreeNodeupdateRate each call SearchNodes with a lambda. The lambda checks that a node's Tag is a TreeItemTag and that its meta_id equals the id. If any copy drifts, one place could give the "no permission to view this table" message while another finds the node. So I'm adding a public method on the tree view that takes the long id and returns the List<TreeNode> from SearchNodes with that predicate. Every caller then uses it.

I'm keeping SearchNodes generic rather than changing its signature. Other callers probably still pass different predicates. Callers that use FirstOrDefault or Count keep working because the return type is still a list.

In this file, NorronorTreeView.TreeItemTag is no longer referenced once the handler calls the new method. The GalnoLin.Common using probably goes with it, but I still need to check that nothing else in the file depends on it.

A test should confirm two things. An id with a matching leaf returns exactly those nodes. An unknown id, or nodes whose Tag is a long, return an empty list.